When a client reconnects with an id the ClientManager already knows, its state is replaced but the old state's heartbeat keeps running. The result is orphaned heartbeats that pile up with each reconnect. A reconnect should leave only the new state's heartbeat active.

Under `_clientLocker`, the reconnect path builds a fresh `ClientConnectionState` for the id and sets `ClientIp`. If `_clients` already holds that id, it logs a warning and overwrites the dictionary entry. The comment says this outright: the old state's heartbeat is not stopped. Once the entry is overwritten, `_clients` no longer holds a reference to the old state, so the ClientManager can no longer stop its heartbeat later. It probably keeps firing against a dead connection, or it may affect the client's liveness tracking.

The fix is to call `StopHeartbeat()` on the existing entry before replacing it, while still inside the lock. I also need to update the comment so it no longer describes the old behaviour. The id list stays as it is, because the keys do not change. The new-client branch needs no change.

I should check whether `StopHeartbeat` is safe to call on a state whose heartbeat never started or has already stopped. A test should reconnect with the same id and assert that the old state's heartbeat is stopped and the new one is the stored entry.